The Enter-key behaviour on the template number box does nothing on this page. The script meant to stop Enter from submitting the form, and to run the intended action instead, probably ends up in the page header as plain text rather than running. Separately, the import-invoice button in the debit note grid fails with an error unless a row was selected first. Enter in the box and a click on the row's button should both just work.

The keypress script is built as a plain string and set on lit_Script, which is then added to Page.Header. No script element wraps it, so the browser probably treats it as text and never runs it, and the handler on txtNoTemp is never bound. It needs an opening script tag at the front and a closing one at the end of the same string. While fixing that I also need to check the nesting. The first block is opened by Sys.Application.add_load, jQuery's ready function and the keypress handler. From my reading it ends one closing "});" short before the PageRequestManager pageLoaded block begins, and that would break both blocks once the script actually runs. I'll add that missing closer and count every opening against its closer. A check should confirm the rendered head holds valid, executing JavaScript. It should also confirm that pressing Enter in txtNoTemp returns false, both on first load and after a partial postback.

In the import handler, the row comes from gvDebitNo.SelectedRow. The handler's own comment says SelectedRow is null when nothing is selected, so reading Cells[6] and Cells[11] throws. The click comes from a button inside the grid row, so I take the row from the sender's NamingContainer instead. That is always the row that was clicked, and the user no longer needs to select it first. It assumes the button is placed directly in a row cell. If it sits inside a nested naming container, this cast would fail, and I should verify the markup. A test should click the button on a row with no selection and check that that row's values are passed to ImportantInv.